In the product database, the parameter definitions for scene 4, actors 6 and 7, pass the parameter type as a bare number cast to ParameterType, such as (ParameterType)1, 4 or 6. A reader cannot tell which kind of parameter is meant without looking up the enum, and these entries do not match the sibling definitions, which name the enum member. Please make these definitions state their parameter type by name, consistent with the rest of the database. The behaviour of every parameter must stay exactly as it is today.

Each parameter class for scene 4, actors 6 and 7, calls its initializer with a long positional argument list. Most arguments have a trailing comment. The parameter type is written as a numeric literal cast to ParameterType. The LSZ, Schalten and Jalousie values use (ParameterType)1. So does Var_Aktorgruppe_7_Szene_4, the group selector with shift 6 and maxValue 64. The 1ByteProzent value uses (ParameterType)4, and the Temperatur value, with maxValue 65535 and default 20, uses (ParameterType)6. The code compiles and works, but the number hides the meaning. The same file mixes readable and unreadable arguments, and the neighbouring Szene2 and Szene9 definitions name their types, using members such as ParameterType.ENUM and ParameterType.DPT.

The fix is to replace each cast with the matching named member. I read the mapping from what each parameter is. The LSZ, Schalten and Jalousie values and the actor-group flag are selections from fixed option lists, so 1 becomes ENUM. The one-byte percentage is a plain constant value over 0 to 255, so 4 becomes V_CONST. The temperature is a datapoint-typed value, so 6 becomes DPT. This rests on my reading of what each parameter does. Before I commit to it, I still need to open the ParameterType declaration and confirm that ENUM, V_CONST and DPT really have the underlying values 1, 4 and 6. If any member has a different value, swapping the name in would quietly change behaviour, and this task must not do that.

I am not touching anything else in these calls. The address, size, maxValue, shift, defaultValue, variable factory, localizeable flag and the following arguments keep their current values. The (ulong), (byte), (object) and (bool) casts on the other arguments stay as well. Those casts are noisy, but they pin overload resolution on a positional call, and removing them is a separate concern. I am also keeping the positional form rather than switching to named arguments. The sibling files are moving to positional calls with enum member names, so named arguments here would create the opposite inconsistency.

Some entries need care. Var_Aktorgruppe_7_Szene_4 is the only ENUM entry with a non-zero shift. Its type change must not be confused with the shift or mask arguments next to it. The Temperatur entry is the only DPT one and has a non-zero default, so I will check that I edit the type argument and not the default beside it. The same patterns repeat for actor 6 and actor 7, and I must cover both consistently, including any parts of the file beyond the hunks I am focused on.

Other parameter files probably still carry numeric ParameterType casts. Those files are part of the same cleanup and need a look, but each one needs the same value check, not a blind search-and-replace. Some siblings also move from ParameterType.List to ENUM, and from AddressAttribute.Absolute to None. Those substitutions are not purely cosmetic, and they belong to their own files, not this one.

A test should build each scene 4 parameter for actors 6 and 7. It should assert the parameter type per class: ENUM for the LSZ, Schalten, Jalousie and actor-group entries, V_CONST for 1ByteProzent, and DPT for Temperatur. It should also pin the integer values of those three enum members to 1, 4 and 6. That way a later reordering of the enum cannot silently change what these definitions mean.